The device-type enum is spelled differently all over the app: WinComm, COMM, RADIODEVICETYPE_SERIAL and SERIAL all mean the serial port, and None, NULL and NotSet all mean "no device". The rs232 parity and stop-bit members have the same problem. Every caller should use one agreed set of names, so that the code compiles against the shared Comms types and stays readable.

In this form, the port scan marks a COMM entry as selected only when the active device's DeviceType equals ComDeviceType.WinComm and its ComPort matches the scanned index. GetSelectedDevice maps anything containing PREFIX_COMM_STRING to WinComm and everything else to None. The probe that checks whether a port is free opens Rs232 with DataParity.NoParity and DataStopBit.StopBit1. The names that other callers use for the same ideas differ: COMM, RADIODEVICETYPE_SERIAL, NULL and NotSet. So the enum consumers have drifted apart and do not agree on a single vocabulary. I am settling on Serial and Unknown for the device type, and parNone and stopBit_1 for the Rs232 members. I change each reference rather than adding alias members to the enums, because aliases would keep the drift alive.

The behaviour must not change. A COMM-prefixed string still maps to the serial type. A non-COMM string still maps to the "unset" type in this form, while the other main window keeps mapping to USB. The probe still opens at 115200 baud, 8 data bits, with a 4096 buffer. The settings loader's fallback and the workers' serial checks need the same renames, and I should still search for leftover old names elsewhere. Because ApplicationSettings persists the numeric value of the enum, I need to confirm that Serial and Unknown keep the numbers that are already saved. A test should pin down three things: GetSelectedDevice returns Serial for "COMM 4" and Unknown for other text, a saved Serial device preselects its port, and a garbage registry value loads as Unknown.